The explorer helper only works on Windows, and it has a few bugs. It calls shell32 and kernel32 directly. It passes drive names to GetDriveType as ANSI strings. It hard-codes the backslash when it splits and joins paths.

When a tree node's children are loaded, the directory is read from the node's key. That key is lower-cased, so on a case-sensitive file system the wrong path is read. The tree's end-update call is also made once per placeholder node, not once per load.

The helper should use managed equivalents, the platform's own separator, each node's real path, and balanced update calls, with the same results on Windows.

Today the helper reaches the platform two ways. QueryDriveType copies the drive string to an ANSI buffer, passes it to the kernel32 GetDriveType and frees it afterwards. The SHGetFileInfo declaration is there for fetching shell icons. The path code in RemovePath and in the navigation routine uses a literal "\" to split the path and rebuild it. LoadTreeNodes lists Directory.GetDirectories and Directory.GetFiles from parentNode.Key. Root nodes are added with a lower-cased key and the real path in Tag, so the key is only a lookup handle. Listing from it reads "c:\windows" rather than the real name, which breaks once case matters. In the same method, tree.EndUpdate runs inside the loop that strips empty placeholder nodes, so it fires once per child. It also runs after the loop in the first branch.

For drive types I can use DriveInfo.DriveType. Its enum values match the numbers GetDriveType returns, so callers that compare integers still work. The ANSI marshalling goes away too, which also fixes drive names outside the ANSI code page. One difference: DriveInfo throws on a name it cannot parse, where the native call returned a "no root directory" code. Callers hand in roots from GetLogicalDrives, so this should be fine, but I want to check any other callers.

For icons I prefer Icon.ExtractAssociatedIcon over keeping SHGetFileInfo behind a platform check. I'll put it in a small routine that stores one image per extension in an ImageList. If extraction throws, it stores a blank bitmap of the list's ImageSize. Both the large and small lists can share the routine, since the list's size decides scaling. That leaves the large flag with no effect on what is extracted. Files with the same extension share the first icon found, so two .exe files show the same one. Files with no extension get the "" key, which the list's key lookup never finds, so each one adds another image. Any place that now calls SHGetFileInfo has to move to this routine, probably in the explorer form. The ShellFileInfo structure and the SHGFI constants can stay for now.

Separators come from Path.DirectorySeparatorChar. On Windows this is still '\', so splitting, key lookup and joining behave as before. On Unix a path like "/home" splits to an empty first part, and the root lookup becomes "/". RemovePath still ignores the alternate separator, same as today. I'll update its summary to say a root such as "/" yields "".

For LoadTreeNodes I switch both listings to CStr(parentNode.Tag) and fix its summary. I'll drop the in-branch EndUpdate calls so the try's cleanup ends the update once. The list view method already has that pattern: its Finally calls f.listView1.EndUpdate, which makes the extra call before Return True redundant. I still need to confirm that LoadTreeNodes ends the tree update in a Finally the same way. Otherwise removing those calls would leave the tree frozen. Every node that LoadTreeNodes lists from also needs a Tag. The root gets one where it is added in the explorer form, but AddDirectory has to set it on child nodes as well, and I need to check that.

Tests should cover these points:
- RemovePath returns "" for "C:\" and the last part for a nested path.
- QueryDriveType returns the fixed-drive value for the system drive.
- The icon routine adds one image when called twice for the same extension.
- The routine falls back to a blank image of the right size for a missing file.
- Loading a directory whose name has mixed case lists its real contents.
- Expanding a node leaves the tree out of update mode afterwards.